Every generated wrapper in this class calls the native invoke function and gets any native exception back through a by-reference pointer, then rethrows it. That pointer is only ever written by the native side and never read going in. The call sites should declare it as an output-only argument, matching how the invoke binding is meant to be used, so the wrappers compile against it and say what they mean. The same fix is needed wherever the wrappers across the project make this call. Calling, dispatch, argument passing and exception behaviour must stay as they are.

Each wrapper here follows one pattern. It declares IntPtr exc = default, builds an argument block, and calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and only after that reads the return value. The block is either a null IntPtr** for methods with no parameters, or a one-slot stackalloc holding a native string or object pointer. The return value can be unboxed to a bool, wrapped through Il2CppObjectPool.Get as a List<string>, or turned into null when it is zero. Non-virtual members like the constructor and Reset pass their method-info pointer directly. The virtual ones (LoadScript, SkipToLabel, CheckLabel, InitializeBlock, IsEndBlock) resolve the override first through il2cpp_object_get_virtual_method.

The exception slot never carries anything into the call. The native side writes either an exception object or nothing, and the managed side only inspects it afterwards. Passing it by ref misstates that contract. It also stops the compiler from checking that the slot is definitely assigned. I'm treating the parameter as out in the binding. Since C# requires the modifier at the call site to match the declaration, every caller has to switch from ref to out.

Another option would be to keep a ref overload next to an out version so old call sites keep compiling. I'd rather not. Two signatures for the same native entry point invite drift, and the wrappers are uniform enough that a mechanical edit is simple. For the same reason I'm leaving the existing IntPtr exc = default initialisations alone. They are redundant with out but harmless, and removing them would touch many more lines for no behavioural gain.

The edge cases are about what must not move. The argument pointers keep their types and contents: the null pointer for argument-less calls, and the stackalloc slot filled from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr. Virtual dispatch still goes through the object's actual native class. RaiseExceptionIfNecessary still runs before any unbox or pool lookup, so a failed call never has its garbage return value read. One thing I still need to check is the binding itself. With out semantics the managed code relies on the native side writing the slot on success as well as on failure. Probably it writes zero when no exception occurs, but if it only writes on failure, a stale value could be reported as an exception. The binding should make sure a cleared slot comes back on success.

The same mechanical change is needed in the other wrapper classes that make this call. That includes LoaderFeScript, TextSeparatorMarie, CP50222, LayoutFontSizeDalraDor and CP28593, plus the rest of the wrappers. Some name the variable exc, others intPtr or ex, and some pass a literal null instead of a typed pointer. Only the modifier changes, not the variable names or the arguments. A project-wide search for il2cpp_runtime_invoke calls that still use ref is the way to confirm nothing is missed, since any leftover will fail to build.

For tests, a clean build is the first check, since mismatched modifiers are compile errors. Beyond that, a test should pin down three things. A wrapper around a native method that returns normally must give its value with no exception raised; IsEndBlock returning a bool and CheckLabel returning a list or null are good cases. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary before any result is touched. A virtual call on a native subclass must still reach the subclass override.